In the laser activator's game state, the field that holds the saved initial state of the behavior changer is named as if it belonged to the activator. Readers mistake it for the activator's own saved active flag when checking the restart logic. Rename it to say whose state it holds, with no change in behavior.

LaserActivatorGameState saves three booleans in SaveInitialState and puts them back in RestoreInitialState. The first two, initialSpotted and initialActive, come from activator.spotted and activator.isActive. The third comes from changer.isActive, but it is called activatorActive. That name breaks the "initial" prefix the other two share. It also names the activator when the value belongs to the BehaviorChangerElement. Sitting next to initialActive, it looks like a duplicate of the activator's state. That invites a wrong "fix" in either place.

I'll rename it initialChangerActive, following the prefix pattern and naming the component it comes from. It has to change in the declaration, in the assignment in SaveInitialState, and in the read in RestoreInitialState. The field is probably private to this class, so nothing else should need to change, but a quick search is worth it. The restore order stays the same, with RestoreAfterRestart called on each component after its flags are set. This is a pure rename, so no new test is needed. Any existing restart test should pass unchanged.